The Clone methods on the gateway's response and data classes (GiftResponseData, ResponseData, ResponseData3, BatchTotals, AccountSummary and others) each copy their text buffers the long way: two statements per field, one to create a fresh buffer and one to fill it from the original. GiftResponseData alone repeats this for fourteen fields. The pattern is noisy and makes it easy to miss a field or pair the wrong names. I want each buffer copy to be a single readable step, with cloning behaving exactly as it does today.

Today GiftResponseData.Clone calls MemberwiseClone, which leaves the copy sharing every TextBuffer with the original. It then replaces each one by creating a new TextBuffer and calling tH with the original field, so the copy keeps its text when the original is reset. ResponseData, ResponseData3, DeviceFields, ExtendedDataBlock, AccountSummary, BatchTotals.CloneTotals and BalanceAmounts all repeat the same two-line idiom. The behaviour is right. The repetition is the cost: each field name appears three times in two lines, so a copy-paste slip that fills one buffer from another field would be hard to see in review.

I'll add a static factory on TextBuffer, Copy(other), that creates a new buffer, calls tH(other) on it and returns it. Each field then becomes one assignment. I prefer this to a copy constructor or an instance method. A static method that receives the source keeps behaviour the same when the source is null, because it goes through tH exactly as the current code does. An instance call such as other.Clone() would fail on a null field. I'll leave null handling wherever tH puts it now and not try to judge it here. Copy also returns a fresh instance every time, so the copy and the original never share a buffer, which is the point of all these Clone methods.

In this file the fourteen fields stay the same: approvalCode through text. Only how each is copied changes. The other Clone methods get the same one-line form. A test should clone a populated GiftResponseData, reset or rewrite the original's buffers, and check that every field of the copy still holds its old text and is a different object from the original's field.